Buying a part in the model shop goes through and reports back, but the purchase is not kept. When the player switches to the owned tab, the bought item does not show up there. What was bought should persist so the shop can list it as owned.

Right now the job test signs in, opens the shop, previews a hair part and buys it. It then waits for the buy response and checks that `bought.equip.cid` matches `hair.id`. Nothing checks whether the server records the purchase, so the owned listing probably comes back without it. The fix itself belongs in the server or fake-server code that handles the buy and the owned-items query, and I still need to look at those handlers. The test change is small: rename the job to state the new promise, then drive the UI the way a player would.

To do that, the test creates a `UIToggle`, hooks its `onChange` to `ui.OnSwitchHaveMode` and sends `OnClick`. Going through the real toggle path means the mode switch runs as it does in play, instead of being called directly. The assertion pins two things: `_Collection` holds exactly one item, and that item's `sCEquip` id equals `hair.id`. That catches both a missing item and duplicated or extra entries.